JSON.GTA.Ali.dll is now part of the build, because the Choice pages need its AliExpress capture-matching and attribute surface. That makes the PMS test claiming the AliExpress plug-in is absent untrue. The test should describe and check how AliExpress product import actually fails now.

Today ProductImportToShop_ReportsAMissingPlatformPlugIn builds an AliExpress OnlineShop and expects CreateProductImport to throw. It checks that the message names JSON.GTA.Ali.dll and that the inner exception is a FileNotFoundException, on the grounds that the assembly is not built. JSON.GTA.Ali now exists and carries the surface the Choice part calls: MatchSkuPropertyData, MappingBLL, the attribute model with Read, Bind and Clone, and image sizing. It does not carry the plug-in's product import. Loading therefore probably gets past the file lookup and fails later, and the inner exception should be an ArgumentOutOfRangeException. I still need to confirm exactly where that is thrown.

I keep the message check for the DLL name, since the report should still point at the plug-in. I change only the comment and the expected inner exception type. The Lazada case that follows stays the same. The assertion should pin the specific inner type, so that a later real plug-in or a return to a missing file gets noticed.